The POS form builds its touch buttons at runtime: main user groups, a "return" button (عودة إلى الخلف), sub-group buttons and item buttons. Each kind is wired to its own click routine, so the click logic is spread out and can drift apart. I want every one of these buttons to go through one shared click entry point that works out what to do from the button that was pressed. The end-of-table step should call the routine that finishes the display table under its current name. The save made after printing sections should state its second option explicitly.

Right now the form creates buttons in loops. Main group buttons go into Panel2 and get Button_Main_Group_Click. The back button gets Button_Return_Click. Sub-group buttons from the Stock_W rows get Button_Group_Click. Item buttons from Stock_A go into Panel1 and get Button_Item_Click. Four separate handlers mean four places where shared behaviour, such as guarding against re-entry or resetting state, has to be kept in sync. I'll attach all four kinds to a single handler. It can still tell them apart: groups and the back button sit in Panel2 and GroupList, items sit in Panel1 and ItemsList, and each button carries its own Text and TabIndex. The per-kind logic probably stays in the old routines, and the new handler forwards to them. That keeps the change small.

The tricky part is the back button. It lives in the same panel and list as the sub-group buttons, so the handler has to recognise it reliably, by reference or by its fixed caption, rather than by index. Otherwise a click on it gets treated as a group selection. I also need to check that no other place still attaches the old handlers directly, or some buttons will fire twice.

Near the end of the table-closing flow, the call to Majed() has to point at the routine's current name. Probably Majed no longer exists under that name, so I need to confirm the target exists and does the same closing work. In the print branch, S_Save(True) becomes S_Save(True, False), which mirrors the other branch's S_Save(True, True). If the parameter is Optional, its default needs checking so that passing False keeps today's behaviour. A test should click each of the four button kinds and confirm the right action happens, including the back button in a sub-group view. It should also confirm both save paths still pass the intended flags.